Right now the database editor can only run an insert or update as one fully built SQL string. Callers have to paste their values into the text themselves, so quotes, decimal separators and dates can break the statement. I want a way to run the same statement with its values passed separately, in order, for the ? markers.

Today InsertSql2 takes the whole SQL text and runs it through _miCommand. Any value has to be concatenated into that string beforehand. An apostrophe in a name, or a decimal written with the locale's comma, can corrupt the statement. The command object already supports positional parameters, and the provider probably uses ? markers, so the values can travel beside the SQL instead of inside it.

I'd rather add an overload that accepts a ParamArray of values than change the existing signature, so current callers keep working. It clears _miCommand.Parameters, adds each value with AddWithValue in order, then delegates to the existing InsertSql2(asSql). That way the opening, error handling and return value stay in one place. The command is shared, so I clear the parameters again in a Finally, whether the call succeeds or throws. Otherwise stale values would leak into later calls. Still to check: that the single-string InsertSql2 doesn't clear or replace Parameters itself, and how Nothing values should map to DBNull. Tests should show that text with quotes inserts intact, and that a later plain call carries no leftover parameters.